The two methods that compare the current controller record with its undo snapshot, and that restore a section from that snapshot, hold the snapshot in a local variable named `froundo`. The name is unclear and makes these methods harder to read and review. Every comparison and copy in them reads "now versus froundo" when it means "now versus the undo snapshot". I want the snapshot variable to have a plain name that says what it is. Undo detection and restore must behave exactly as they do today.

Both methods start the same way. They read `read_info_record_t` into `now` and `read_info_record_t_undo` into `froundo`. The first method returns true when a section differs from the snapshot. It checks the 18 mapping keys, the two joystick and two trigger ranges, the two rumble `zoom_out` values, and the macro records. It also looks at the `special_feature.featrue` word, where bit 0x80 belongs to triggers and the other bits to sticks. `my_setUndo` deep-copies the chosen section from the snapshot into `now` and merges the feature bits so each section keeps the other's bits. It writes `now` back, calls `readInfo_recordData()`, and then puts the snapshot back into `read_info_record_t_undo`.

The problem is only readability. `froundo` does not say what the variable holds, and its meaning is unclear. Someone working on the feature-bit logic or the macro comparison has to jump to the assignment to learn that it is the undo snapshot. The property it comes from is already called `read_info_record_t_undo`, and the enum values and method names all use "Undo". `undo` fits that vocabulary and reads naturally beside `now`.

I am renaming only the local in these two methods and leaving the rest alone. The field `featrue` is also misspelled, but it is a member of the record struct. Renaming it would reach into other code and probably into serialization, since the records are deep-copied through XML. Renaming the `read_info_record_t_undo` property would also spread well beyond this file. A local rename cannot change behaviour, and the compiler will catch any reference I miss. Inside the macro branch, `save` already names the snapshot's `macro_fun`, and it can stay as it is.

Before settling on `undo`, I need to check that it does not shadow a field or property of the enclosing class. A local with that name would silently hide such a member in these methods. The comparisons do not touch class members directly, but the name should not invite confusion later either. `undo` is an ordinary identifier in C#, not a keyword, so it compiles. The enum is `UNDOType` and the method is `my_setUndo`, so neither clashes in case.

Every occurrence in both methods has to change together. That covers the declarations, each range and `zoom_out` comparison, the feature-word checks, the `macro_fun` assignment to `save`, and each `DeepCopyByXml` argument in `my_setUndo`. It also covers the final reassignment of `read_info_record_t_undo` after `readInfo_recordData()`. That last line matters because, according to the comment, `readInfo_recordData()` also resets the snapshot to defaults, and the reassignment is what keeps the other sections' unsaved edits visible. The comments already speak of "the snapshot" rather than the variable name, so they need no edits.

A test should pin down that behaviour is unchanged. Against a snapshot whose feature word is 0, a current word of 0x80 should report a change under triggers only. A word of 0x81 should report one under both sticks and triggers. The mapping, range and rumble checks should still fire on any single differing value. After `my_setUndo` on one section, that section should equal the snapshot, the other section's feature bits should be kept, and the snapshot should still be in place.